The iOS build behaves as if it were running on Android. Ad providers start with the Play Store IDs, provider weights and priorities come from the Android settings, the rate button opens the Android store URL, and platform-dependent images always show the Android sprite. There are other faults too. A fully watched Unity Ads video never reports that it closed. AdMob shows only one interstitial per session. A cloud sync can overwrite a better local endless-mode best time with a lower one. iOS players should get their own store, IDs and art, ads should keep working, and local records should survive a sync.

Right now every platform-dependent spot reads the Android values directly. `AdsProviderUnity` initializes with `playStoreGameID`. `AdsProviderAdMob` initializes with `appIDAndroid`. The `ProviderEntry` weight and priority getters read `android.*`. `RateThisAppPopup` opens `androidUrl`, and `PlatformDependantImage` assigns the `android` sprite. The iOS fields already exist and are simply never read. I'll branch on `Application.platform == RuntimePlatform.IPhonePlayer` at each of these points. I prefer that to compile-time `#if UNITY_IOS` blocks because the test host can switch `EngineHost.Platform` at runtime, so both branches can be exercised in one test run. In `ProviderEntry` I'll add a private `platform` accessor so the four getters share one choice instead of each repeating the conditional.

The ad bugs have separate causes. In `AdsProviderUnity`, the finished-video path calls only `CallOnVideoEligible`, while the other path calls `CallOnVideoClosed`. A caller waiting for the close callback to resume therefore waits forever after a successful watch, so the finished path needs to report close as well. For AdMob, an interstitial object appears to be single-use. `InterstitialAd_OnAdClosed` should destroy it and build a new instance before invoking `OnInterstitialClosed`, so that the next show has something loaded. In `AdsManager`'s show-video branch, the global volume is set to 1 rather than 0. The old unlocker coroutine is stopped but no new one starts, so `waitingForVideo` probably never gets released by a timer. I'll mute the game there and restart `DelayedVideoUnlocker(timeBetweenVideoUses)`.

In `CloudManager`, the endless top time is applied without any comparison, from inside the same block as the top-points write. A cloud value lower than the local best replaces it. I'll move that check out to its own block and apply the cloud time only when it is greater than `GameManager.GetEndlessModeTopTime()`, which mirrors the keep-the-better-record behaviour the points side is meant to have.

The tests need to pin down several things. On iPhone, the Unity provider's `appStoreGameID` must be the one passed to `Advertisement.gameId`. For that assertion to mean anything, the test host has to give the Unity provider two distinct IDs. A watched video must fire both its watched and closed callbacks after one step. Three interstitials in a row must each return true from `ShowInterstitial`. I'll reset the active interstitial provider to AdMob before each show so that provider rotation doesn't mask the result. Tapping Rate must log `androidUrl` on Android and then `iosUrl` on iPhone. Finally, the existing cloud-sync test should be extended: with a local best of 12 blocks and 50 seconds, and cloud values of 5 and 10, a `LoadPlayerData` sync must leave the local values as they are.